The mouse input class in the ab2 namespace is harder to read than it needs to be. Update compares booleans against a local `true`, copies fields into temporaries named `num`, `mXpos` and `mYpos` only to use them once, and writes redundant `(uint)` casts when setting the lock mask. The same kind of clutter sits in the pad input's Press, On and Release. The goal is a readability cleanup of these spots only: every method must keep exactly its current results, including the frame-based button and wheel timing and the lock masking of positions.

Update goes through the three button slots. A pending down event sets both the held flag `a_on[i]` and the one-frame press flag `a_prs[i]`. Without one, `a_prs[i]` is cleared. A pending up event clears `a_on[i]` and sets `a_rls[i]`, and both pending flags are then reset. The conditions read `this.a_dwn[i] == b_true`, where `b_true` is a local set to `true`. Comparing a bool with true is the same as testing the bool itself, so I can drop the local and test `a_dwn[i]` and `a_up[i]` directly. The order of the checks, which lets a press and a release in the same frame leave the button released, stays as it is.

For the wheel, Update copies `m_wheel` into `num` and then either zeroes both `m_wheel` and `m_old_wheel` or saves `num` into `m_old_wheel`. Nothing writes `m_wheel` between that copy and its use inside this method, so reading the field directly behaves the same. The one-frame wheel report is unchanged. A new message that happens to repeat the previous value will still be cleared as stale. That is how the code already behaves, and I am not changing it here.

PosX and PosY use a temporary called `num`. I rename it to `x` and `y` so the lock-mask line says what it masks: `(int)this.m_lock & x`. LockOn and LockOff set `m_lock` with `(uint)` casts. Since `m_lock` is later cast to int and used as a mask, it is probably a uint field. The literal `0` converts implicitly. `LOCK_OFF` should only lose its cast if it is a constant that converts to uint without one. I will check its declared type before dropping the cast, because a signed all-ones value would need the cast to stay. GetScreenPosX and GetScreenPosY copy the position into a local and also keep `num` just to return it. I fold each into one return expression, with the same float arithmetic and the same truncating int cast.

The pad input's Press, On and Release store `IsPush/IsPress/IsPull(...) & m_lock` in a bool and then test it. I inline that expression into the `if`. Because `&` does not short-circuit, both sides are still evaluated in the same order, so any side effects of the Is* calls keep their timing.

No behaviour is meant to change, so the tests should check equivalence. In Update, a down alone should give on plus press for one frame, and down and up in the same frame should end with on false and release true. A wheel value should be reported for one Update and then read 0. Locking should make PosX and PosY return 0, and unlocking should return the scaled offsets. Pad presses should be reported only when the system is active and unlocked.